ResolveInFolder builds its root by assuming a backslash separator. On a runtime where the directory separator is a forward slash, or when the base directory ends in '/', the root-prefix check can fail. Names that are valid inside the folder are then rejected. It should behave correctly with either separator.

Today ResolveInFolder takes Path.GetFullPath(baseDir), trims trailing backslashes only, and appends a literal "\\". It then combines the name with that root and probably checks, case-insensitively, that the full path starts with the root. A null result means the name escaped baseDir. The trailing separator exists so that a sibling folder like "ZBX" does not pass as lying under "ZB". Where '/' is the separator, GetFullPath yields paths with '/', so the hard-coded backslash root likely never matches any full path. A baseDir ending in '/' would also keep that slash and gain a stray backslash.

I'll trim both '\\' and '/' and append Path.DirectorySeparatorChar. On Windows that is still a backslash, so the behaviour there should not change. Hard-coding '/' is not an option, because it would break Windows. The same helper exists in another file, and I'm updating both identically, apart from the comment wording. Tests should cover these cases: a base dir with and without a trailing separator, a sibling prefix folder being rejected, a "..\x" name being rejected, and a null name resolving to the root.